On the hero stats sheet, the block chance value is wrong. A hero with a 25% chance to block shows something like "0.3%" instead of "25.0%". Block chance should be shown as a real percentage, the same way crit damage and damage reduction are, so the rendered card gives players a readable number.

The stat panel draws each percentage with DrawString. CritDamage and DamageReduction are multiplied by 100 before being formatted with "{0:f2}%". BlockChance goes through "{0:f1}%" with no multiplication, and a comment notes it is "printed as stored". The hero Stat values are probably fractions between 0 and 1, given how the neighbouring percentages are scaled. That would make block chance the one field left as a raw fraction with a percent sign stuck on the end. The fix is to multiply BlockChance by 100, like its neighbours, and drop the now-wrong comment. I keep the one-decimal "f1" format and the same rectangle at 449 + oleft, 121 + otop, so only the value changes and not the layout.

I still need to check how the stat model fills BlockChance. If some source already hands it over as 0–100, scaling it here would print values like 2500%. The other place to fix it would be the model itself, but that would hide the meaning of the field and break the pattern this renderer uses for the other percentages. A test should render a hero with BlockChance 0.25 and assert "25.0%", and with 0 assert "0.0%".